The test suite still calls the deprecated Object.FindObjectOfType, which newer Unity versions flag with obsolete warnings, so a clean build is noisy. The sub boarding test also runs a CharacterController walk across the lower deck. That exercises Unity's physics more than our submarine code, and it makes a long test longer. Meanwhile the water grid tests are split into three tiny facts about hole behaviour that read as one story. I want the warning gone, the sub test focused on boarding and air, and the hole behaviour covered by one coherent test, with no loss of checked behaviour.

The sub test boards the player and runs ten frames. It checks the parent sub id and that the player is not in water. It then asks the scene for the CameraWaterDetector through Object.FindObjectOfType and asserts lastAir. That call is obsolete in current Unity. The replacement is Object.FindObjectsByType with FindObjectsSortMode.None, indexed at zero. There is only one detector in the scene, so taking the first element with no sorting keeps the meaning. It also avoids the cost of sorting by instance id, which nothing here needs.

After the air checks, the same test builds a bare GameObject with a CharacterController. It sets the radius, height and center, drops the body onto the lower deck at At(sub, 1, 0.3f, 1), and asserts it is grounded at local y about 0. It then moves the body forward to z about 4 through the doorway, and right until the hull stops it with x in the range 2 to 2.3. These assertions depend on collider placement and PhysX step-up and skin behaviour, not on the sub's own logic. The body GameObject is also never destroyed here, so it probably lingers into later frames of the same engine. I am taking that block out of this test. Whether deck and hull collision is still covered elsewhere needs a check against the other changed files. If it is not, that is a gap to note rather than something to quietly drop.

The water grid class has three facts. AHoleFromOutsideFillsItsSegmentThenTheNextUp fills the low segment from outside, then the one above. AFloorHoleDrainsDownNotUp sets up two stacked one-cell decks with a hole stored upper to lower. It shows 30 units in the upper deck move 8 down in one tick, giving 8 and 22, and that 64 in the lower deck with 0 above stays at 64 and 0. AHoleBetweenRoomsOnOneLevelEqualises puts two rooms side by side and checks they level out. All three are about how water crosses a hole in a single tick. I am merging them into HolesFillFromOutsideDrainDownAndEqualiseOnALevel. Each scenario reassigns g and the segment tuples, and short comments separate the stages.

The obvious alternative is a Theory with inline data. It fits badly here, because the three setups differ in shape and in their assertions, not just in parameters. Sequential sections in one fact keep each grid built fresh, so no state leaks between scenarios. The only thing lost is that a failure in the first section hides the later ones. These are pure, fast grid computations, so I accept that.

The merge needs care at a few points. The floor-hole setup used to assert Assert.Empty(g.edges) right after building the two decks. I have to decide whether that precondition still matters. The original intent was that two stacked decks have no ordinary edge, only the hole I add. If I drop it, the drain-down numbers alone still pin the behaviour, since an unexpected edge would change the 8 and 22 split. low and high are declared by deconstruction in the first scenario, so later sections must reassign, not redeclare. The equalising section introduces a and b fresh, which is fine.

The numbers should stay exactly as before. That means 8 in the upper segment after the outside fill, 8 and 22 after one tick of draining, 64 and 0 unchanged when water sits below, and the equalised split for the two rooms. I also add a "never up" comment to the 64 and 0 assertion. The sub test should still pass with just the detector lookup swapped. I will confirm that no other test in the project still uses FindObjectOfType.